In the method that returns a page's structures, the local holding the TOC item's link is called `helper1`, right next to `helper`. The two are easy to confuse. Give it a name that says what it holds, with no change in behaviour.

The method gets the TOC item for the page as an `ITocLive` in `helper`, then stores `helper.Link` in `helper1`. From `helper1` it fetches the TOC set. If the set is not null and the item is not a `FormSet`, it copies the set's first structure that has children into a live wrapper and adds each of `helper1.Structures` to it. Otherwise it ends by returning `helper1.Structures`. A name that differs from `helper` only by a numeric suffix hides that one is the item and the other is the linked TOC object. That invites a mix-up in the later branches, where both are used.

I am renaming it to `tocHelper` and updating its three uses: the `GetTocSet` call, the `foreach`, and the return. I am leaving `helper` as it is to keep the edit small. There is no logic change, so the null-set path, the `FormSet` check and the return value stay the same. Existing tests should pass unchanged. The name is local, so nothing outside the method needs to change.